When the game quits right after sending an API request (for example, a final report on exit), the request is never sent. Requests should go out immediately when called, while callbacks should still arrive on the main thread and never before the call returns.

Today Send starts with await Task.Yield(). That means nothing leaves when the caller invokes it. The real network work only begins once the caller's synchronization context runs the continuation, which happens on a later main-thread pump. If the game is quitting, that pump probably never comes, so the request is silently lost. The yield was put at the top to keep onDone and onFail from firing synchronously when a fast local answer completes the request at once. But only the callbacks need that guarantee. The request itself does not.

So I'll move the yield to sit after the request completes and after the early-return error path, just before the try that dispatches to onDone or onFail. The request starts synchronously. Since the context is still captured, callbacks still come back on the main thread and still never before the call returns. The doc comment needs a clause explaining this. A test should check two things: a request is issued before Send's first await returns control to the caller, and callbacks are not invoked synchronously even when the response is immediate.